The trip mine test should also check whether the inventory reports that the current weapon can hit. That state should be false right after the mine is set active, true once it is ready, and false again after it has been placed. The crosshair and HUD probably depend on this flag, so it needs to be pinned for this weapon.

The trip mine test activates m_Weapon, runs the engine loop for a second, and checks the clip and ammo counts. It then enables the wall collider and asserts that Fire() succeeds and that moving, looking and abilities get disabled while the mine is placed. It never checks m_Inventory.CurrentWeaponCanHit. The HUD tests are being reworked so that the crosshair is driven by the wielded weapon, and the paralyzer sprites follow whether the weapon can still fire. So I want the trip mine's readiness checked here directly rather than inferred from the crosshair.

I'll add three assertions. CurrentWeaponCanHit should be false just after SetActive(true). It should be true after EngineLoop.Run(1f), once the weapon is up. It should be false immediately after a successful Fire(), since the last mine is in flight and none are left. The before-ready and after-fire cases are the edges that matter. The inventory code that sets the flag still needs a look to confirm it clears on the fire path for a mine.